Limb tearing on the ragdoll misbehaves in several ways. When a level is restarted or a later level loads, the two-second settling grace no longer applies, so the ragdoll can tear itself on load. Touching any object, not just a piston, lowers the tear limits. A back upper arm or leg can only come off once the front lower limb is gone, instead of its own lower limb. Entrails attached to a torn front lower arm or leg are never marked as off the body. Each limb should tear by its own rules, on every level load.

The tension check in napatie_skript returns early while the limb is torn or while Time.time is under 2. Time.time counts from application start, so the guard only protects the very first level played. After a reload it is already past 2, and the ragdoll settling on spawn can stretch its joints past the limits and tear. Time.timeSinceLevelLoad resets with each load, so it expresses "the first two seconds of the level". Keeping a start time in a field would also work, but the built-in value says the same thing with no extra state.

The strength multiplier sila_napatia is taken from dotyk_koncatina whenever its dotyk flag is set, which means resting on a floor or crate already divides the limits by the object's strength. The intent is that pistons make limbs easier to tear, so the condition should read dotyk_piest. I need to confirm that dotyk_koncatina sets that flag only for piston contact and still fills in sila_objektu in that case.

The upper-arm and upper-leg branches are shared between front and back, but the "lower part already off" requirement always reads front_arm_lower or front_leg_lower. For the back limbs, that ties tearing to the wrong side. A back upper limb can fail to tear while its own forearm or shin is gone, and can become tearable as soon as the front one drops. Splitting the branches would duplicate the blood, joint-destruction and knock-down logic, so I pick the matching lower limb inline from which upper limb this is, and the shared body stays unchanged. The old comments describe the flawed behaviour as if intended, so they get rewritten too.

In the entrails loop, crevo_skript.pripojene_body is compared to front_arm_lower and front_leg_lower, which are GameObjects. pripojene_body is probably a Rigidbody (a joint's connected body), and a GameObject never equals a component, so the check is always false. Those entrails stay flagged as on the body after the upper limb tears. Comparing against the lower limb's Rigidbody fixes it. I should check the field's declared type to be sure.

Tests should pin each rule down. After restarting level001, a limb stretched within the first two seconds stays attached, and the same stretch after the grace period tears it. Contact with a non-piston object leaves the limits unscaled, while piston contact lowers them. With only the back lower arm or leg torn, stretching the back upper limb tears it, and the front upper limb does not tear when only the back lower is off. Entrails connected to the front lower arm or leg report mimo_tela once the front upper limb goes.